In the PortalBiz business methods, several functions store a result in a local variable only to return it on the next line. ExitProofreading is one of them, and so are the JSON-returning methods ending in JsonHelper.ToJson(JObject.FromObject(msg)). The extra locals add noise. I want those methods to return their results directly, with behaviour unchanged, so the code reads more cleanly across the namespace.

Today ExitProofreading runs the status update, puts GetProofreadingInfo(id) into msg, and returns msg. Two other methods in this file follow their catch blocks by building retStr from JsonHelper.ToJson(JObject.FromObject(msg)) and then returning it. None of those locals is used again, so each is only a temporary. I plan to return the expressions directly. The ret from the Update call in ExitProofreading is also unused, but it is not a pure passthrough, so I leave it alone here. The same cleanup is being done in the sibling PortalBiz classes, and this file should match them.

The order in which things run stays the same. The update still executes before GetProofreadingInfo, and the catch handling still sets Code to -1 and Message before serializing. No signatures change, so callers need no updates. No new test is needed. Existing tests should still show the same JSON output for the success path and the error path, and the same proofreading info after an exit.